The harness that loads coopPlus.dll can only run one fixed scenario today: the local player in Level_1 sprints for 15 s and then rests for 5 s. To check any other behaviour of the plug-in, someone has to edit that script and throw the sprint run away. We want the harness to hold several named plays. Running it with no arguments should run every play. Naming plays on the command line, in any letter case, should run only those. Each play's output should be clearly separated and labelled so results stay readable as scenarios are added.

The entry script currently does everything in one pass. It loads the plug-in through Chainloader, sets PhotonNetwork.InRoom, enters Level_1, and spawns a player at the origin. It then sprints forward for 15 s, rests for 5 s, prints the custom HUD bars, and prints fatigue, dizziness and stamina using a local Read helper. Read reflects over the player's MonoBehaviours by type name because the host does not know the plug-in's types. The only way to add a second scenario is to append to this script, and then scenarios share state and output.

I want the scenarios moved into a static partial class, Play, with one public static method per play. The Sprint body, an Enter helper that sets up a fresh Level_1 and spawns the player, a Report line and the Read helper all move there. The entry script keeps plug-in loading and the room flag. It then reflects over Play's public static declared methods, filters them by the command-line args with an ordinal case-insensitive match, orders them by name, prints a "===== Name =====" banner and invokes each one. I chose reflection over a hand-maintained table so that adding a play means only adding a method, and partial lets later plays live in their own files. The helpers must stay private so the reflection filter does not run them as plays. Report now prefixes characterName, which will matter once more than one player is involved. The plug-in is still loaded once for all plays, and each play re-enters the scene itself.

A test should pin a few things down. With no args, every play runs in alphabetical order. A name given in different case still selects its play. An unknown name runs nothing and fails silently. The Sprint output should keep the same HUD bar lines and figures as before, now with the player's name in front.